On the channel settings panel, the "prune messages after N days" field is the only one not bound like its neighbours. Every other control (store-indefinitely, prune radio button, description, enabled, transactional endpoints and so on) binds directly to the channel model and writes back when the control validates. The days field goes through its own helper calls. Its binding should behave the same way: show the channel's stored-messages max age and commit edits on validation, like the rest of the form.

When the panel rebinds, it clears each control's DataBindings and adds a fresh binding to this.Channel with formattingEnabled false and DataSourceUpdateMode.OnValidation. The one exception is txtPruneMessagesDays, which is cleared with ClearAllBinding() and bound with AddValueDataBinding(this.Channel, ChannelModel.PROPERTY_STORED_MESSAGES_MAX_AGE). I'd have to check those helpers to see exactly what they wire up. They probably don't match the update mode the other fields use, and they tie this form to a separate binding path that the rest of the panel doesn't need.

I'll clear the field with DataBindings.Clear() and bind it with DataBindings.Add("Value", this.Channel, PROPERTY_STORED_MESSAGES_MAX_AGE, false, OnValidation), the same pattern as its neighbours. I'm binding the control's Value property, not Text, because the helper's name suggests a numeric Value is what it bound before. I need to confirm that the control type really exposes Value and that it fits the model property's type. Keeping the helper would also work. But then this one field would still follow different timing rules from every other control, which is the inconsistency I'm removing.

Other call sites of ClearAllBinding/AddValueDataBinding still need a look before anyone drops the helpers. A test should load a channel with a known max age and check that the field shows it. It should then change the value, validate the control, and check that the model is updated. It should also check that rebinding to another channel leaves no stale binding, so adding the new binding doesn't throw for a duplicate "Value" binding.